When a scenario file or the "define" file fails to load, the game only logs a warning. The episode list stays faded out, the footer stays hidden and UI input stays locked, so the player is stuck. A failed load should return the player to a usable list.

Right now the load chain calls StoryLoader.Load for the scenario file and, if that works, calls LoadDefine, which loads "define" and then calls StartStory. Both failure callbacks only call Debug.LogWarning. According to the comment I am adding, LoadEpisode faded the list out and locked it before starting, and nothing undoes that on the error path. I still need to check exactly what LoadEpisode hides or disables. I will write one helper that reverses that state: show FooterView.instance, fade the content back in with ContentFade.FadeIn over 0.25 seconds, and call UICameraSet.EnableUI(true). Both failure lambdas will call it, so each failure point gets the same recovery.

The scenario and define steps run one after the other, so only one of the two failure callbacks can fire for a given attempt. The restore can't run twice. If LoadEpisode has more side effects than the fade, footer and UI lock, the helper has to match them, so I need to keep the two in step. A test should force each load to fail and check that the footer is visible, the content fades back in and UI input is enabled again. It should also check that a successful load still goes on to StartStory.